The item types are named confusingly. Phonology answer buttons are tagged as having "no" type, and the cooking game's type names do not match what its items are. Item types should say what each item is for, so that level settings and game code read consistently across games.

In the phonology task, items whose type is NONE or PREVIEW have their sprite name cleared and are built as buttons that get a click listener. Only NONE items are placed in answerPanel, and defaultButtonColors, taken from the item prefab, exists so those answer buttons get the prefab colours back after being reused as previews. So NONE really means "a selectable answer". The item type values are being reworked across games. The cooking game now builds ingredient buttons from MODEL items and tool buttons from SELECTION items. The phonology code has to follow, treating SELECTION as the answer type in both the sprite-stripping branch and the answerPanel branch, and in the colour comment.

I could keep NONE as an alias, but that would keep the ambiguity this rework is meant to remove. Level data that stores item types probably needs checking or migrating, especially if values are serialized by position or name. A test should check that SELECTION items end up in answerPanel with the default colours and still get their click handler, and that PREVIEW items still lose their sprite name.